This UI screen no longer compiles: it imports a backend data namespace that the project does not define, and it asks for the category-choice screen through a screen type qualified under the Thylacine managers namespace. The screen should build and still return players to category choice.

When this flow runs, the screen destroys itself, resets App.Singleton.chosenCategory to -1, creates and shows the ChooseCategory screen, and then calls App.PlayerMgr.InitializePlayerDoQuestionPercentages. The code is fine, but two references are not. The Jalvanor.Parakeet.Core.Backend.Data import appears unused and probably points at a namespace that no longer exists. The CreateScreen call names Jalvanor.Thylacine.Commons.Managers.ScreenType, but ScreenFactory probably takes the ScreenType that Game and SceneSetup use unqualified from Jalvanor.Parakeet.UI. That is also this file's namespace.

I'll drop the dead import and write plain ScreenType. I could add a ScreenType under Commons.Managers so the qualified name resolves, but that would leave two enums that mean the same thing. The Managers import stays, and the unqualified name still resolves cleanly, because a type in the enclosing namespace wins over one brought in by a using directive. SceneSetup maps ChooseCategory to ScannerView. A test should check that leaving this screen shows a ScannerView and that chosenCategory is -1 afterwards.